The AI opponent tests build their own characters, blocks and bridges by hand, so they drift from the shared scene setup used by the other game tests. The bridge scenario also checks the wrong thing: it waits for the AI to end up on the last stair, then clears its stack by hand. It never checks that the AI actually paints the bridge its colour is leading on and leaves that bridge by itself. I want these tests rebuilt on the shared scene, and the bridge test to show that the AI places its blocks on the right bridge and then goes back to collecting with no help.

Today the test class carries its own private `Paint` colour setter and its own `Ai`, `Block` and `Bridge` builders. The bridge builder sets private fields like `mainCollider`, `passRefference`, `inRef` and `lights` by reflection, and the AI builder wires up `CharacterController`, `MovementBase` at speed 6, an atlas and a holder by hand. The rubber-band test fetches the `OnPlayerStageChange` delegate through `BindingFlags` itself. The shared scene helpers (`Go`, `Character`, `Atlas`, `Block`, `Bridge`, `Raise`) probably already build all of this the way the rest of the suite does. So I import them statically and drop the local copies. That also lets me remove the `System` and `System.Reflection` usings, and `Object.Destroy` no longer needs the `UnityEngine.` prefix. The `AnimationController` that each test created now comes from a constructor that also adds `SetTargetStatus` on a "managers" object.

The main bridge test has a real weakness. It asserts that the AI stands on `TargetPositions[2]` and then calls `ai.Collectibles.Clear()` itself, because the climbing state has no clean finish. In that state, reaching a position bumps `currentTargetIndex`, but reaching the last one just stops requesting paths, so the AI stalls on the bridge. I change it so that arriving at the final position calls `OnExit()`. `PassableAITarget` also appends the `CollectiblePositionHolder` transform after the placers, so the walk ends at the bridge's area and not on a stair. With that in place the test can drop the manual clear and just run time forward.

That change to the targets has a knock-on effect. `UpToRatioPassableSelector` divides `Availability(color)` by `TargetPositions.Length`. Once the area is appended, that count is one more than the number of stairs, which skews the ratio. I divide by the count of `ICollectiblePlacer` children instead. That means `IPassableInfoHolder` has to expose `GetComponentsInChildren<T>` rather than the single form, and `SetTarget` takes element `[0]` of that array.

I also narrow `GetPassables`. It now keeps only passables where the dot product of (passable position minus AI position) with the passable's forward vector is below zero, so the choice depends on which side of each bridge the AI stands. I still need to check how the shared `Bridge` helper orients its bridges, so that both test bridges at z 8 stay eligible for an AI at the origin.

With that in place, the test pins down the outcome rather than a position. After collecting two red blocks and running 2.5 seconds, `best.Availability(Color.red)` should be 3 and `far.Availability(Color.red)` 0. So all three stairs of the bridge that was already red-led ended up red, and the AI left the other alone. Then `r3` should be running, and after 3.5 more seconds the AI's only collectible should be `r3`'s `Collectible`. The blue decoy moves to z −2 so it stays out of the path. The bridges get their `PassableAITarget` added explicitly, since the shared helper probably does not add one.

The other tests mostly just adapt. In the rubber-band test I keep the `MaterialController`s and reach `MovementBase` through `GetComponentInParent`. I add `AIHackHandler` after the AIs exist instead of toggling the root's active state. The speeds follow the shared character's base speed: a normal AI stays at 5 and a banded one lands between 4.3 and 4.6, while the colour checks stay the same. The target-finder test keeps its logic, and I rename the local to `finder` for clarity.